The main-screen controls already write to a shared StaticInfo flag when Main_11 is created, and other screens need the same shared state, but there is no single place that holds it. Screens need common access to the main window, its cockpit panel, whether the cockpit is hidden, whether closing returns to the start screen or first asks to save, the reused "please wait" window, the theme's text colour and the level below which protected data is hidden. Screens need this state in one agreed place so they behave consistently.

Right now this file holds four UserControls, Main_11 through Main_14. Each one calls InitializeComponent. Main_11 also sets StaticInfo.ReturnTomain to true, and nothing in these controls ever clears it. The controls reference StaticInfo, but the shared state that the screens and the close path read still needs a home. I plan to give this file entirely to a static StaticInfo class. Its members will be MainWin, pnlCockpit, HideCockpit, ReturnTomain, AskForSave, MsgUpdateWin and DefaultTextColor, plus a nested Levels class whose UNSECURE constant is EnumUserLevel.NoPassword.

I could put StaticInfo next to the four controls in this same file. I would rather move the controls unchanged, with their header comment and usings, into their own file, so each file describes one thing. The Ionic.Zip and System.Windows usings go with the controls. The static class only needs System.Windows.Controls, System.Windows.Media and Seltefen.

There are edge cases. The properties start at their defaults: the flags are false and the references are null. DefaultTextColor should be black when no theme loads, so whatever code loads the theme has to set it. MainWin and pnlCockpit stay null until the main window assigns them. Because Main_11 only ever sets ReturnTomain, the close path probably needs to clear it; that still needs a look. A test should check that the project builds with the controls in their new file and that constructing a Main_11 leaves ReturnTomain true. It should also check that Levels.UNSECURE equals NoPassword and that the flags start false.